For non-audit fee computations, the sticker year read from STKR_CCYY is lost. It is recorded on the old vehicle base, and that object is later replaced by a copy of the new base, so neither base carries a sticker year for the rest of the calculation. The sticker year should be on the new vehicle base and on the old base in non-audit runs, so anything downstream that relies on it gets the real value.

Right now the row loop creates fresh VehicleFee, VehicleBase and oldVehicleBase objects and puts the STKR_CCYY value (or "" when it is DBNull) only on oldVehicleBase. Later, when the fee computation type is not AUDIT, oldVehicleBase is overwritten with getVehicleCopy(vehBaseObj). vehBaseObj never received the sticker year, so the value is dropped. The existing comment admits it only survives for AUDIT. I will set the sticker year on vehBaseObj when the row is read. I will also set it on oldVehicleBase right after the copy, because getVehicleCopy probably does not carry the sticker year across. That needs checking. If it does copy it, the extra call does no harm.

One side effect: in AUDIT runs oldVehicleBase stays the plain new VehicleBase and no longer gets the sticker year, so I still need to check whether any audit-path code reads it from there. The old comment also mentions the trailer invoice date having the same survival problem, which is worth checking separately. A test should pin down that a non-audit run leaves the STKR_CCYY value on both bases, that a DBNull gives an empty string, and what an AUDIT run leaves on the old base.